The Initialize-SegmentRealTimeEthProfileBindingMap cmdlet, like its sibling Initialize-Segment* cmdlets, accepts parameters such as Description, RealTimeEthProfilePath, DisplayName, Tags and Id. None of them reach the object it emits: it writes an empty SegmentRealTimeEthProfileBindingMap, and validation checks that empty object instead of what the caller asked for. Each value the caller supplies should appear on the output, and validation should judge that populated object. Parameters left unspecified should stay untouched. The cmdlet should also declare the standard Initialize verb correctly and drop unused namespace imports.

In ProcessRecord the cmdlet builds a new SegmentRealTimeEthProfileBindingMap and passes it straight to item.Validate(). The validation result alone decides whether anything goes to the pipeline. The parameter values are bound, and the class keeps a private "Specified" flag per parameter (_DescriptionSpecified, _RealTimeEthProfilePathSpecified, _IdSpecified and so on). Nothing reads those flags or copies the values onto item, so every parameter is ignored, and the validation runs against an object with default values.

My fix is to copy each parameter onto item between construction and Validate(), and only when its Specified flag is set. The cmdlet could copy everything without checks, but that would give explicit nulls or defaults to properties the caller never touched. That would blur the difference between "not supplied" and "supplied as null", which the flags exist to keep. The fields to cover are Description, RealTimeEthProfilePath, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. Order does not matter, because the assignments are independent. I also change the attribute from VerbsCommon.Initialize to VerbsData.Initialize, since Initialize is defined under VerbsData. The EvteTo.Binding.OpenApi Core, Serialization, Common and Constants usings look unused here and can go. The Model.Validation using stays.

The sibling cmdlets (SegmentSecurityFeatures, SegmentSecurityProfileBindingMap, SegmentSecurityProfile and probably others) have the same gap and get the same treatment. Their comments about Validate seeing the object "as constructed" are reworded to say "as built above". A test should call the cmdlet with no arguments and confirm it still emits an object with every property at its default. It should then pass, say, -DisplayName and -RealTimeEthProfilePath and check that exactly those properties are set on the output while the others stay unset. It should also check that a value Validate rejects now stops the object from being written.